When the server's group has no person-info binding but contact, calendar or favorites sync is switched on, setting up the local data sources fails. Each device gets an error and the client-configuration failure is flagged. Even so, the server carries on: it starts FTP, sends FTP credentials and moves devices into data collection as if setup had worked. A failed setup should stop the server's run there, leaving the devices idle and not told anything further.

Today CreateLocalDataSourceCol returns void. On its failure paths it sets each device's error, fills ErrorMsg and ErrorMsgPair, sets mainPageVM.IsClientConfFail, and returns early. There are two such paths: when SyGroup.IsPersonInfoBind is false and one of the person-info syncs is on, and the A0000011_NOT_PERSONINFO path in the bound branch. Its callers can't tell that anything failed. The allFinish branch goes straight on to WorkSpaceViewModel.serverNetWork.FTPStart() and the per-device collection setup. The handler in the other file that sets LocalSyncMetaData continues to CreateFTPWithAccountPassword and SendFtpAccountAndPW. The devices have already been marked failed, yet they still get told to proceed.

I'll make the method return bool: false on both early exits and true at the end, after the watchers are stopped with EndWatcher. Each caller then returns when the result is false. Checking IsClientConfFail afterwards is the alternative the code suggests, but that flag lives on mainPageVM. It may already be set from another source, and it isn't reset here. A return value says exactly whether this call succeeded. Throwing doesn't fit either, because the method has already reported the error to the devices and the UI. Both call sites need updating: the allFinish branch in this file, and the metadata handler in the other file. Anything else that calls the method should probably still get a look.

A test should run a sync where the client asks for contacts and the server's group is unbound. It should wait for the client's configuration answer, then assert that IsClientConfFail is true and that the single device's CurSyncTaskCollectDataState is still Idle. That pins down that collection never started.